The thousands-separator formatter in NumberConversion uses meaningless local names like num and str2, which makes the grouping logic harder to follow. Give these locals names that say what they hold, with no change to the formatted output, as part of a wider naming cleanup.

The method turns the number into a string and walks it from the last character to the first, pushing each digit into a list. A counter tracks how many digits have gone in since the last separator. When it reaches 3 and i is not 0, it resets and pushes a comma. A second loop then walks the list backwards and builds the output string. The logic is correct, but a counter named num in a method that formats a number reads as if it were the number, and str2 hides that it is the return value. I will rename them to digitCount and result. I will leave the algorithm alone and not swap in a format-string approach, because that would be a behaviour change and not a rename.

Other files in this cleanup rename locals such as m_Data and withWraeNode, so this method should follow the same style. Since only identifiers change, a test should confirm that output is unchanged. It should cover values of one to three digits, which get no comma, exact multiples of three digits, which get no leading comma, and longer values. It is probably also worth one case on how a negative number is handled today, so the rename cannot quietly change it.